The member that holds how many arguments a function token was called with is named `Unmanaged`. The name says nothing about its purpose, so the evaluators that branch on optional arguments are hard to read and easy to misuse. It should be renamed to `FArgCount` everywhere it is declared or read. Behaviour must stay exactly the same.

In this evaluator, each optional argument is popped from last to first: the integer flag, the upper bound, the lower bound, then columns and rows. Each pop is guarded by a comparison against `Unmanaged`: `>= 5`, `>= 4`, `>= 3`, `>= 2` and `>= 1`. The value is the argument count. Other evaluators use it the same way, in checks such as `== 0`, `> 1` and `> 2`, and in `for` loops bounded by `i < Unmanaged`. The equality overrides also compare it. Its declaration sits in an enum-like member list next to names like `DraftOrder` and `Credentials`. The name is unclear, and a reader has to work out from context what it counts.

I am doing a pure rename, not adding a wrapper property or alias. An alias would leave two names for the same value. A rename keeps every comparison operator and bound unchanged, so the pop order, and with it the argument order, cannot shift. The declaration and every reader have to change together, including the equality methods that compare the count and other files not listed here. A project-wide search for the old name should come back empty afterwards.

A test should confirm that this function still gives the same results when called with one through five arguments. It should also confirm that tokens differing only in argument count still compare as unequal.